When a device has no alias, the connecting crystal's name labels show nothing, even though the controller already records the MAC address as the device's alias in that case. The labels should show that fallback name so the user can still tell which device is connecting.

SetNames stores the MAC in deviceMac. If the alias passed in is empty, it sets deviceAlias to the MAC, and otherwise presumably to the alias itself. Then it writes to deviceNameTxt and deviceNameTxtBouncer, but it writes the raw alias parameter, not deviceAlias. So when the alias is empty, both text fields come out blank. The comment there even admits this. The fallback is already worked out; it just never reaches the display.

The fix is to assign deviceAlias to both text fields and reword the comment to match. I won't repeat the empty-check at each field, since that would duplicate the fallback logic. The null guards on both fields stay as they are. One edge case still needs a look: the check is an exact comparison with string.Empty, so a null alias wouldn't trigger it. A test should call SetNames with only a MAC and check that both labels show that MAC. A second test should check that a non-empty alias still appears as given.